The rendering-options code tests scene node flags against bare numbers (1024, 32, 64) after casting to int. It is hard to tell which flag each test means, and a renumbered flag could silently break it. The tests should read by flag name, with identical rendered output.

Today the code casts n.Flags to int and masks it with 1024, 32 and 64. Depending on the result, it applies the scale mask transform, a general displacement of -8, or a general displacement of 8. The cast and the literals hide the meaning, and only the comment above ties each number to a purpose. Since n.Flags is already a SceneNodeFlags value, I would rather test it directly against the named members ScaleHolder, DisplaceBack and DisplaceFront. That makes each test read as intent and keeps it correct if the enum is ever renumbered.

This should change nothing at runtime, but only if those members really equal 1024, 32 and 64. I still need to check that in the enum definition. The order of the three checks stays as it is, so when both displacement flags are set, the +8 option is still written last. The comment can stay, because its numbers still describe the bits.

A test should build nodes with each flag alone and with both displacement flags. It should assert the exact sequence of options passed to SetRenderingOptions, with -8 coming before 8 when both are set.